The connectors name the string data type in several different ways when they build virtual or extra fields: String, StringType, eSTRING and STRING. Every string field in the logical schemas and data dictionaries should use one shared VARCHAR member, so that schema and type handling behave the same across all database connectors.

In this Accpac code, the virtual phone type field gets the next free field id, one past getMaxFieldId, with a length of 40. It is typed DBEnums.DataType.String in the ITFieldSchema. It is typed the same way in the DDField, which is added to the PHONE table only when getField returns null. The other connectors use StringType, eSTRING or STRING for the same purpose. Because of these different spellings, code that switches on the data type probably has to know every alias, or it treats them differently. I will settle on VARCHAR because it is the usual database term, and then change every caller across the connectors to use it.

The change only replaces the type argument. Field ids, the length of 40, the width and the guard against adding the field twice stay exactly as they are. Every call site has to move together, including the Accpac email fields, the ACT ID fields, and the sfdc and GoldMine fields. If any call site is missed, it probably stops compiling once the old members are gone. A test should check that the virtual PHONE field reports VARCHAR in both the record schema and the data dictionary. It should also check that building the schema twice still adds only one dictionary field.